Negated inclusive comparisons give wrong answers. A rule such as "not greater than or equal" passes whenever the values differ, even when the first value is greater. Negation should mean neither equal nor ordered. These conditionals need to evaluate correctly so rules match as configured.

Right now, when _equalToPasses is set, the equality step stores its outcome in result, and negation is applied to each element under Any or All. The ordered test then runs only when !result. That works without negation: an inclusive rule that matched on equality has no need to check ordering. With _negate, though, result is true exactly when the values are unequal. So the ordered test is skipped in the one case where it matters, and "not >=" passes for a first value that is greater. Negated, both tests must hold. The ordered test should run when the negated equality step passed, or when it did not run at all (!_equalToPasses). A failed negated equality should stop the rule as false. I keep the non-negated branch as !result and leave _compareType != 0 as the guard. I assume the ordered block overwrites result with its own negated outcome, and I need to confirm that it does.

A test should cover negated >= and <= with first values less than, equal to and greater than the second, under both Any and All. It should also check negation with _equalToPasses off, where the ordered test must still run as before.